Loading a cloud save from the start screen fails. The game throws while it refreshes the last-trick display, because the labels it writes to are hidden at that moment. A player who resumes from the cloud should get the same table, seats and last-trick cards as with the local autosave, with no error.

When Game fills the last-trick display, it sets each lastCardImages entry's sprite from suitIcons. It then writes the rank name through GetComponentInChildren<Text>(). That call skips inactive children. When the cloud save is loaded from the start screen, the rank label is probably still hidden, so the lookup returns null and setting .text throws. Passing true to include inactive children makes the lookup find the label whatever its active state. I prefer that over activating the objects before the lookup, which would mean guessing the order in which the display turns on. The branch for a null card is left unchanged.

For the test, I extend the existing autosave-resume test. After the local save round trip, it uploads with Game.UploadGameToCloud, quits to the main menu without saving, and loads through CTLobbyManager.LoadGameFromCloudSave. It then asserts that the active scene is the cutthroat level, that the seats match the ones saved earlier, and that every last-card image ends up active. I also rename the test so it covers both save paths.